Some callers build dialog flags with names like Help, Apply, Preview, ThreeDee, ParentIsWindow and AutoDelete, but DialogCreateFlags has no such members, so those callers do not compile. The enum should accept these spellings and map each to the right behaviour, or to nothing.

DialogCreateFlags already carries many aliases. ShowHelpButton and AddHelpPage map to HelpButton, ShowApplyButton to ApplyButton, and the Resizeable variants to SizableArrow. Button names the dialog always shows, such as Ok and Cancel, map to None. Callers elsewhere probably use a few more spellings that the enum lacks. I am adding Help as HelpButton, Apply as ApplyButton, and both Preview and ThreeDee as Preview3DButton. ParentIsWindow and AutoDelete do not stand for anything this dialog does, so I set them to None. That is the same choice the enum makes for Ok and Cancel, and it keeps them from taking up a new bit.

I could give them their own bits, like PlaceYourSelf or CyModal, but nothing would read those bits. Using None keeps the stored values the same. A test should check that Help equals HelpButton, Preview equals Preview3DButton, and that ParentIsWindow OR'd with AutoDelete is zero.